In the routine that archives the current LNA records before clearing them, the copied list is held in a variable called `temp`. That name doesn't say what it holds, which makes the copy-then-delete step harder to follow. It should have a descriptive name, in line with the naming cleanup in the other data-access classes.

The method reads every document from `lnas` inside the session into a list named `temp`. If the list is non-empty, it inserts that list into `lnasAnteriores` within the same transaction. Then it deletes everything from `lnas`. The logic is fine. The problem is only that `temp` hides the list's meaning: it is the snapshot of the current LNAs that becomes the previous set. The surrounding code uses Spanish domain names (`lnas`, `lnasAnteriores`, `resultado`), so I'm renaming it `lnasActuales`. That pairs naturally with `lnasAnteriores` and matches the descriptive-name cleanup being done in the other data-access files.

This is a rename only. The `Any()` guard, the session-scoped `InsertManyAsync`, the cancellation token, and the `DeleteManyAsync` call stay exactly as they are. Because behaviour doesn't change, there is no new test case to add. Existing tests of the archive-and-clear behaviour should pass unchanged, including the case where an empty `lnas` leaves `lnasAnteriores` empty.